When the app starts in offline mode, it blanks the saved COM port, and that blank gets written to the settings file on exit. The next normal start then forgets which port the panel was on. The saved port should survive an offline session.

Today the offline branch of the start-up flow sets MainForm.AppSettings.ComPort to "" so no revision query runs. That is right for the session. But on closing, the form calls Program.ControlFire.AppSettings.Save() unconditionally, so the empty port lands on disk. Putting the port back at the top of the offline branch would bring the query back. So I keep a private copy of the port taken just before blanking it. At exit, if IsPortSelected is false, I restore the copy before saving. A port the user chooses during the offline session still wins. When no offline start happened, the copy is still "". It probably only matters when nothing is selected, which should mean the port was already empty, but that interaction needs a look.

The existing test only asserted that the in-memory port ended up "" after the window closed, which is exactly the buggy behaviour. I'll have it read ComPort from inside the running window and assert it is empty there. Then it checks that the settings file under app.DataFolder, named AppSettingsFile.DefaultFileName, contains the original random port in its ComPort element. That pins both halves: no port during the session, and the saved port intact afterwards.